Two terrain bugs need fixing. First, a terrain whose stored count no longer matches its tile array, such as one saved without its count, keeps the wrong-sized array when the tile set's grid changes, so tile lookups on the new grid fail. Second, cloning a tile set drops its terrains. A clone should carry its own independent copies of every terrain, with the same marks, owned by the new set.

In ensureTiles, when count disagrees with tiles.Length, count.x and count.y are first overwritten with the set's Count2D. The rebuild check then compares only count against newCount, and those now match, so the array is never rebuilt. A terrain loaded with count (0,0) after the texture grows keeps its old array, and indexing a tile on the new grid fails. Dropping the resync would mean touching a path other code probably relies on. The smaller fix is to also rebuild when tiles.Length differs from newCount.area, so the array length itself decides. The comment above the resync needs rewording to match.

For cloning, the tile set's clone has to add a copy of each terrain tied to the new set's id. A MemberwiseClone of TileTerrain alone would share the count object and the tiles array with the original, so edits to marks on one would show up on the other. The copy therefore gets its own count, a fresh array, and a per-node copy. Because TerrainNode holds only markData, a MemberwiseClone of each node is enough. Tests should cover two things: after a cloned set, looking up the terrain's owner returns the clone, with the same MarkData; and a terrain with a zeroed count, after the texture is resized, gets a true result from ensureTiles and reads 0 at a tile in the new range.